When the pointer moves straight from one window's control header to another's, the first window stays stuck in its hovered look. It should return to its selected look if it is the active window, or its default look otherwise. Hovering a ControlWindow-layer collider without a ControlWindow component throws a NullReferenceException, which should not happen.

Right now, when the raycast hits a collider, ControlHeaderState calls GetComponent<ControlWindow>() and at once reads controlWindow.windowEntity. Any collider on that layer without the component therefore throws. When the hit belongs to a different window, the code only swaps currentWindowEntity. Nothing resets the window the pointer just left, so its header keeps the hover buttons. The reset probably only runs on the no-hit path. Moving directly between two headers never passes through that path.

I'll guard against a null controlWindow. Before switching, I'll restore the previous entity's buttons. If it is the activeWindow of either trackpadWindowRules or mouseWindowRules, it gets SetSelectedButtons; otherwise it gets SetDefaultButtons. This matches the active versus inactive distinction rather than forcing default. A test should move the pointer from one header to another and check that the first returns to Default while the second is Hovered. It should also hover a bare collider on the ControlWindow layer and check that the log has no NullReferenceException.